When a player starts a new game, exits to the menu and starts a game again without restarting the app, the second game does not continue from where the first left off. The player's stats, such as health, should carry over. The bug loses progress.

The new test pins the behaviour I want. It goes from menu to game, sets PlayerStats.Instance.Health.CurrentValue to 42, then taps Pause and Exit. It waits until MenuScene is loaded and GameScene is not, goes back to the game, waits a second, and expects health between 42 and 44. The small upper margin probably allows for regeneration during the wait. The comment sets the case: a fresh slot whose new-game cutscene was seen in an earlier run. So the second entry should load the saved state rather than start a fresh game. I still need to check where the new-game path decides to reset stats.

The same second-game-in-one-run path also shows up in the helper code. The OnDisable handler now unsubscribes from OnCompleteCondition only when a HelperController instance exists, and a sibling test checks that the scene's helper hears Run events on the second game. So singletons that survive or get destroyed between scenes are the likely cause. I'll fix the reload path and keep the test asserting a range, not an exact value.